When a record's integer-typed cell is checked against zero, Int16 and Int64 columns are always treated as non-zero. A stored 0 in those columns still sets the flag. Zero should count as zero for every integer column type, not only Int32.

Inside the branch for integer column types, the code takes the cell from the last row, drs[recordCount - 1][dc.ColumnName], and calls Equals on it with the literal 0. That literal boxes as Int32. A boxed Int16 or Int64 never equals a boxed Int32, whatever the value. So for those column types flag ends up true even when the cell holds zero, and only Int32 columns behave as intended. The condition also lists at least Int32 and Int64, and probably Int16 in the part above.

I could unbox and compare by converting to Int64, but the existing comment says the runtime type takes part in the comparison, and I'd rather keep that shape. So I'll build the zero with System.Convert.ChangeType(0, type), which gives a boxed zero of the column's own type. One thing still needs a look: the branch never checks for DBNull, and a DBNull cell still counts as non-zero. I'll update the comment to match. A test should set zero in Int16, Int32 and Int64 columns and expect flag false each time, then set a non-zero value and expect true.